When a place is double-clicked in the route wizard, it hands the vehicle and the place's period to the main window and asks it to show the report wizard. Instead of a report window on that vehicle and period, the user gets the window for choosing which reports appear in the reports list. A double-click should open the report window with that vehicle selected and that period set. If the window is already open, it should come up again with the new place's period rather than as a second copy.

The route wizard drives this through the IPluginHost interface: SetReportParams with a vehicle and a start and end time, then ShowReportWizard. As far as I can tell, the main form's ShowReportWizard opens the reports-list settings dialog, the one with reportsCheckedListBox and an OK button. It probably ignores whatever SetReportParams stored. An existing RouteControl test relies on that behaviour: it calls ShowReportWizard, unticks the first report and checks that the report drops out of the tsbReports menu. Once ShowReportWizard means the report window, that test no longer describes anything, so I am deleting it. Whether the reports-list window still needs its own entry point is something I need to check.

I am having ShowReportWizard open ReportWizardForm using the stored params. I am not adding a separate call, because the route wizard already uses the host interface and should not need to change. The important edge case is a second double-click while the window is still open. It must not stack another ReportWizardForm. It should reuse the open one and apply the new period. So the host has to keep a reference to the open wizard, or find it among the open forms, and push the vehicle and times into its View each time.

The test goes through IPluginHost on TestTrack's form, the same way the route wizard calls it, in its own process. With Dialogs letting ReportWizardForm open modelessly, it pins down three things. View.SelectedVehicles must be exactly the track's vehicle. BeginDateTime and EndDateTime must equal the start plus 20 and plus 40 minutes. After a second call for 40 to 60 minutes, exactly one ReportWizardForm must be open, it must be the same instance, and it must show the new times. The test closes the window when it finishes.